On the time-keeping check-in/out print screen, printing does nothing when the form opens for a single record rather than a list of keys: no report is built and no output window appears. Printing should produce the check-in/out map report for that one record.

The print handler builds an `XtraReport` through an if/else-if chain. One branch creates `Rpt_Hr_Time_Checkinout_Map_Print` when `listPrKey` is non-null, longer than the threshold from `IntConstants.Get(259532)`, and not empty. If every condition fails, `xtraReport` stays null and the `if (xtraReport != null)` guard skips `FrmTranPrintOutput` without any message. So a form opened with only `prKey` set, for a single record, reaches the end of the chain and prints nothing.

I'm adding a final `else if (this.prKey != null)` branch that builds the same report class and passes `prKey` as the key argument, with the mode constant `IntConstants.Get(259548)` in place of 259536. That mode probably tells the report to read a single key, not a list. Putting the branch last keeps the list path first whenever both keys are set. I should still check how the report constructor reads that mode value. A test should confirm that a form with only `prKey` opens the print output with the right copy count, and that the list case behaves as before.